Every site test class carries its own copy of the same small helpers for calling the back-office API as a signed-in user, parsing the JSON reply and reading a field from a tabbed model. The copies have already started to drift: one of them ignores the chosen user when it posts a body. I want these calls to be defined once on the shared site fixture, so all test classes behave the same way and new tests need no boilerplate. Test behaviour should otherwise stay unchanged.

In this class, private Get and Post methods prefix the path with Api, send the request through _site as "admin" unless another user is given, and parse the body with JObject.Parse via SiteFixture.Body. Post with no body uses _site.Send with HttpMethod.Post, and with a body it uses _site.PostJson. Several sibling classes copy these almost word for word. Some also copy a Field lookup that walks tabs and properties to an alias, and a Sql wrapper. One copy has already drifted: its Post passes no user to PostJson, so a bodied post there does not follow the same user path as the others. That drift is why I want a single definition rather than more careful copying.

I will give the fixture ApiGet and ApiPost with the same shape: path, optional body, optional user defaulting to "admin". Then each class drops its private copies and calls _site.ApiGet and _site.ApiPost. Field becomes a static on SiteFixture beside SetField, because it needs no site instance. This file only needs Get and Post swapped, including the "editor" call in the notifications test, which shows the user parameter has to survive the move. The raw _site.Get to the tree endpoint stays as it is, since it is not under the API prefix. The Api prefix has to live in the fixture now. Each class still declares its own Api, so I need to check that they all share the same value before I rely on a single one.

Any class still using Sql after its copy is gone needs a shared version too, so I will look at those before deleting it. The existing tests are the check: the dashboard, notifications and scheduled-validation assertions should pass unchanged. A bodied post as a non-admin user should now actually be sent as that user.